If the panel overlay is asked to show while it is still closing, the request is dropped and the overlay vanishes. An auto-hide timer from an earlier show can also close a newer one too early. A new show should reliably display and keep its own timing.

Right now Show returns early whenever Visible() is true. During a Close, the overlay stays visible until the pending "Hide" invoke runs. So a Show in that window is ignored, and the overlay then disappears even though the caller wanted it up. There is a second problem. Show schedules Invoke("Close", autoHide) but never cancels an earlier one. A stale timer from a previous Show can close the new message early, and with autoHide of -1 it can close an overlay that should stay until Close.

I'll narrow the guard to "visible and not closing", using IsInvoking("Hide") as the closing signal, so the animation still can't be restarted while the overlay is fully shown. I'll also call CancelInvoke("Close") before scheduling a new one. The existing cancel of a pending Hide stays as it is. Tests should cover a Show during a close, which should show and stay visible. They should cover a Show while fully visible, which should still be ignored. They should also check that a stale Close timer doesn't fire after a re-show.